Two gameplay bugs. When a shot uses the last ammo, the out-of-ammo notice doesn't appear until the next shot, and ammo coins cannot refill a weapon that is already empty. Also, when the roll picks a defense coin, no coin spawns, so defense coins never appear.

In CheckAmmoAndUpdate, the check `getAmmoForWeaponInUse() <= 0` runs before the ammo change is applied. UpdateAmmoForWeaponInUse only runs in the else branch. This causes two problems. A shot that brings ammo to zero falls into the else branch, so UI.SetOutOfAmmo(false) runs and the notice stays off until the following shot. A refill that arrives at zero is never applied, so the weapon stays empty. I will apply the change first and then test the result. That way one ordering fixes both cases. UI.UpdateWeapons stays in the else branch, and the zero branch probably turns the notice on, which I still need to check.

In the coin roll, the CoinDefense band only prints a message and never instantiates anything. I will spawn CoinDefense there, the same way the CoinAmmo band spawns its coin. A spawned defense coin is only useful if it reports a real value, so DefenseCoin must send its `defense` value instead of 0. Tests should check four things: the notice appears right after the last shot, a refill at zero is applied, a defense coin spawns, and a CoinDefense event raises the defense points.